The newbie hint arrow on a block nudges toward its target in a loop that never ends. When the arrow is destroyed, because the hint is stopped or the tile is removed, that loop should end with it. It should not keep firing callbacks against an object that is gone.

Right now the nudge animation on the newbie arrow is a DOTween Sequence set to loop forever. Every 2*time seconds a callback nudges the arrow 0.07 toward the target and back. A second looping moveSequence waits 2 seconds, then runs its own callback. Neither sequence is tied to the arrow's lifetime. The old comment admits this: the callback checks that the arrow still exists, because StopNewbieEffect can destroy it while the loop keeps going. The tile's removal can also destroy it, and then the infinite sequences keep ticking against a dead object.

Linking both sequences to _newbieEffectPrefab with SetLink makes DOTween kill them when that GameObject is destroyed, whatever the cause. I prefer this to adding more null checks or tracking the sequences so they can be killed by hand. Killing them by hand would mean every destroy path has to remember to do it. The existence check inside the callback is probably now redundant, but harmless. The other changed files still need a look for how StopNewbieEffect and tile removal destroy the arrow. A test should destroy the arrow by each route and assert that no sequence stays active for it.